When the time text carries an AM/PM marker, the marker segment picked out of the control's text still holds the " - " separator that comes before it, so the marker is not recognised cleanly. The marker segment should contain only the marker itself, such as "PM".

In YxTimeControl, the loop over NewSelectedText collects hours, minutes and seconds. Once Segments.Count is above 2, it takes everything from CharIndex to the end, calls Trim(), adds that as the marker segment, sets RestAdded and breaks. Trim() only strips whitespace. If a " - " comes before the marker, the remainder can arrive as "- PM". After Trim() it is still "- PM", and any check against the AM/PM designators probably fails.

I want the smallest fix: trim both spaces and hyphens with Trim(' ', '-') and update the comment to give the reason. Trimming only the ends keeps a hyphen inside a marker intact. A designator that begins or ends with '-' would lose it, and that needs checking for the cultures we support. Tabs are no longer trimmed, which is probably fine. A test should confirm that "09:30:15 - PM" and "09:30:15 PM" both give "09", "30", "15" and "PM".